The export that writes vehicles, SIN records, services, parts and customers into the ITC tables produces wrong or failing data. New IDs for vehicles, SIN records and parts end up as text rather than numbers. Orders of type "C" find no services, parts or kits because the service-type filter matches nothing. Services with no factory type never fall back to "REPARO_GERAL". Customers get their person/company flag stored as street number and e-mail, and no registration status. Each insert should carry real values, and type "C" should cover both "E" and "R" orders.

Several places pass SQL text as a bind value and expect the database to evaluate it. For a vehicle, `aux` becomes the string "(Select coalesce(max(ID_VEICULO),0)+1 from ITC_VEICULO)" and is bound as `IdVeiculo`. The SIN path does the same with a subquery on ITC_SIN, and the parts insert sets `IdPeca` to a subquery on ITC_PECAS. A bound parameter is a value, not an expression. The database gets that literal text for a numeric ID column, so the insert either fails or stores something meaningless. The comment after the vehicle insert says the ID is assigned inside the statement, but that is not true.

The fix is to compute the number in C# before the insert. For vehicles, `aux` already holds something non-empty when the branch runs, probably the current maximum, so I convert it with `ToInt()`, add one, and bind the result. For SIN, `aux` is probably already the next ID, so I only trim it. I still need to check the query that fills `aux` in both paths to be sure which case holds. For parts, I run the max+1 query through `ExecuteScalar<string>` and bind its result. Putting the subquery inline in the INSERT text would also work, but it would change the statement's shape. The vehicle flow reads the new ID back by chassis, and the ID is no longer assigned inside the statement, so I fix that comment too. Computing max+1 first lets two exports running at once get the same ID. That is no worse than what was intended before.

The service-type filter uses `in ( :tipoServicoAux )` bound to `TServ`. For type "C", `TServ` is probably a combined list like "'E','R'". As a single bind value that list matches no row, so kits, services and parts come back empty. I split the filter into two parameters. When `TipoServico` is "C" they are "E" and "R". Otherwise both hold `TipoServico`, so the IN list reduces to one value. The filter appears in the kit query, both correlated subqueries in the per-kit lookup, the services query and the parts query. Every one of them and its parameter object must change together, or Oracle will raise a missing bind variable error.

In the services query, the coalesce default `''''` inside a verbatim string is a one-character quote literal in SQL. So `TIPO_SERV_FABRICA` is never empty and "REPARO_GERAL" is never chosen. I change it to an empty literal. In Oracle that is NULL, so the column may come back null. I guard the check with `?.ToString()` so a null value falls into the default. The else branch only runs when the value is non-empty, so it is fine.

For the customer insert, `Numero` and `Email` are filled from `FISJUR`, which is the wrong field. They should be empty strings until a real source exists. The values list also needs a registration status. I add `:StatusCadastro` between `DataCadastro` and `Ssp` and bind "O". I still need to confirm that the column list of that INSERT names the status column in the same position, or the values will shift.

A test should check several things against a database with existing rows. New vehicle, SIN and part rows should get numeric IDs one above the previous maximum. A "C" order should export services, parts and kits from both "E" and "R" orders. A service with no factory type should be stored as "REPARO_GERAL". A customer row should have an empty number and e-mail and status "O".